When the trial has expired and the running S7 client's shutdown countdown runs out, the application is supposed to close. Instead it hangs. The host form is never disposed, and the poll and monitor threads keep running. The expired-trial shutdown should close the host form and let both background threads end. A test should cover this so the hang cannot come back unnoticed.

The stop path in the Siemens client cancels `pollCancellation` when `pollThread` is alive, then waits on `connectSignal.WaitOne()` with no timeout. It then goes on to handle `monitorThread`. That wait is fine when the UI thread disposes the control. But at the end of an expired trial, `Application.Exit` runs on the poll thread itself and disposes the forms there. Disposing the control then makes the poll thread wait for a signal that only its own loop would set after returning. The thread blocks on itself, so the form never finishes closing and nothing else proceeds. The smallest fix is to skip the wait when `Thread.CurrentThread` is `pollThread`. Cancellation has already been requested, so that loop ends on its next tick. I prefer this to adding a timeout to `WaitOne`, which would change the no-timeout wait for every other caller. It is also narrower than moving the exit onto the UI thread. I still need to check that the `monitorThread` part of the same routine cannot block in the same way from the poll thread.

The existing expired-trial test only checks the activate button's text and closes the host. I will extend it. It hosts the control against the simulator at 127.0.0.1, asserts that `Start()` succeeds, and captures `pollThread` and `monitorThread`. It then shortens the countdown to a few ticks and pumps messages until the host form is disposed, within 5000 ms. Finally it asserts that both threads join within 2000 ms each. The cleanup should dispose the host form directly, since the form may already be gone.